While one web-service connection is waiting its turn, for example while the connection-failure dialog is open for it, web calls on every other connection stall too. Calls on separate connections should stay independent. Calls should also keep going after the user answers Retry.

Today the loop takes `lock (connectionStates)` around `WaitToConnect`, and `WaitToConnect` calls `waitHandle.WaitOne()`. That wait therefore happens while the dictionary lock is held. Suppose a second call on a connection whose turn is already taken, say one sitting in the failure callback, blocks in `WaitOne`. It keeps the lock, so any call on an unrelated connection string cannot even look up its own handle. My fix moves the lock inside `WaitToConnect` and narrows it to the `TryGetValue`/`Add` step. The wait then happens outside the lock.

This is better than a lock per connection string. One dictionary still hands out a single `AutoResetEvent`, created signalled, per connection string, so concurrent first callers cannot create duplicate handles. The turns on one connection stay serialised by the event.

A test should pin this down. One call sits in the failure callback, and a second call on the same connection waits behind it. A call on a different, working connection must still complete. Separately, the failure dialog's `MessageBox` leaves the Windows Forms synchronization context on its thread-pool thread. It needs to be restored so that calls go on after Retry, and a test should cover that path too.